Setting a large purge-log-events interval in days makes the setter throw, because the resulting period goes past what System.Threading.Timer accepts. Large values should still be accepted: purge at once, then repeat at the longest period the Timer allows.

Today the purgeLogEventDays setter disposes the old timer and builds a new Timer. It uses a zero due time and a period of new TimeSpan(purgeLogEventDays, 0, 0, 0). The Timer constructor rejects periods above its maximum, which the Math.Min bound of uint.MaxValue - 1 milliseconds reflects. That is roughly 49 days, so any day count beyond that throws from the setter. A caller who sets a long retention, expecting rare purges, gets an exception instead. I clamp the period in milliseconds to that maximum before handing it to TimeSpan.FromMilliseconds. Rejecting such values or capping the day count would surface Timer internals to callers, so clamping at the Timer boundary is the simpler fix.

Negative values are left alone. They still reach the Timer and still throw, as the existing comment says, and I extend that comment to mention the clamp. Tests should cover three things: a small value like 7 keeps a seven-day period, a value above the limit no longer throws, and a negative value still does.